The sleep-feedback assessment code compares today's values (wake time, time in bed, heart rate, movement, turning, getting out of bed, coughing) against the historical median and classifies each as H, N or L. The local variables holding those differences have cryptic names such as TopsMed, doubTpasMed, PhpTipasTrsMed, drots, MDXopTipasMed and CoughTipasMed. They say nothing about what they hold, which makes the threshold logic hard to read and review. Please give them clear, descriptive names. The classification results must stay exactly the same.

The method works out a median from the sleep history and compares today's record against it. For wake time, it takes the median TimeSpan tsMed. If tsMed is at or past noon, it subtracts 23:59:59 so the value sits on a scale centred on midnight. It then converts that value and today's ts into fractional hours: whole hours plus minutes over 60 rounded to two places plus seconds over 3600 rounded to two places. Their difference decides H, N or L with a half-hour band. The other metrics follow a simpler pattern. Each subtracts the median from today's value, and some also divide by the median, before checking a fixed band: 0.5 hours for time in bed, 5 beats for heart rate, 30% for movement and coughing, and 1 for getting out of bed.

The logic is documented in the comments, but the variable names fight against it. TopsMed, doubTpasMed, doubTpasTs, PhpTipasTrsMed, drots, MDXopTipasMed, doTransXopTipasMed, outPhpTipasMed and CoughTipasMed carry no meaning that I can work out, and the reader has to rely on the comments to follow each comparison. I want every name to state what the value is. tsMedFromMidnight is the median shifted onto the midnight-centred scale. doubMedHours and doubTsHours are the two values in hours. sleepHourDiff, heartAvgDiff, moveAvgDiff, transAvgDiff, outOfBedDiff and coughAvgDiff are the per-metric differences from the median.

I am limiting this to renaming locals. It is tempting to replace the hand-rolled hours conversion with TotalHours, or to pull the repeated H/N/L banding into a helper. But TotalHours does not round minutes and seconds to two places separately, so it could move a value across a threshold such as exactly 0.5. A shared helper would mix refactoring with a naming cleanup. Both are better handled on their own, with tests in place first. Keeping the types, expressions and thresholds unchanged means the behaviour cannot drift.

Two names need care. moveAvgDiff and coughAvgDiff start as an absolute difference and are then reassigned to that difference divided by the median, so by the time they are compared they hold a relative change. I keep the single variable rather than splitting it, because the reassignment pattern is existing behaviour. The nearby comments already say the comparison is relative, and that covers the gap in the name. transAvgDiff is computed and never used to pick a clip, as its comment notes. I rename it for consistency and leave it in place instead of deleting it, since removing it is a separate decision. The inline Chinese comment on the time-in-bed check stays as it is.

Every identifier involved is a local inside this method, so nothing outside the file can refer to them. Even so, I need to rename every use within each block consistently. That applies especially to the move and cough blocks, where the variable appears in the assignment, the reassignment and both comparisons. Missing one use would either fail to compile or leave an old name behind.

A test should confirm that the outputs are identical before and after. For wake time, a median of 23:30 with today at 00:30 should still produce a difference of 1.0 and "H". A heart-rate median of 60 with today at 66 should give "H". A movement median of 10 with today at 13.5 should give a relative change of 0.35 and "H". It is also worth checking the exact boundaries: differences of 0.5 and -0.5 hours, 5 and -5 beats, 1 and -1 exits, and 0.30 and -0.30 relative change. These values should land on "H" or "L" as they do now, because the inclusive comparisons are unchanged.